The game screen contract, IGameView, has no concrete scene component behind it. Gameplay systems need the field, the background image, a container for UI animations and the curve templates, but there is nothing on the scene object that supplies them. We need a MonoBehaviour-backed game view that exposes these scene references and releases them cleanly when the view is disposed.

IGameView already declares the members I have to satisfy, among them templateProvider typed as IGameTemplateProvider, and the new GameTemplateProvider component implements that interface. Systems such as the bonus-moves comet animation take the field view, the template provider and a UI animation container as constructor arguments, so they need a real object to pull them from. I'll derive GameView from View, serialize a FieldViewField, a SceneImage, a plain GameObject container and a GameTemplateProvider, and expose them through the interface. fieldView reads through the field wrapper's value and uses a null-conditional, so an unset field gives null instead of throwing.

The container is serialized as a raw GameObject, but the interface wants the component-level IGameObject. I'll wrap it lazily in a UnityGameObject on first read and cache the result, so repeated reads return the same wrapper. When no container is assigned, the property returns null and caches nothing. DoManagedDispose calls the base first, disposes the field wrapper and clears every reference, the cached wrapper included, so a disposed view holds nothing. A test should check that the wrapper is the same instance on repeated reads, that reads give null without a container, and that every property is null after dispose.